Reading a backup image with the parser should leave the caller's byte buffer exactly as it was, so that the same buffer can be parsed again or saved unchanged. Today, parsing the DATA and ASSOCIATE sections alters bytes in the buffer, and a second read gives different protection flags. Backups that contain a TCM software/PIN section also need to load like the ECM one does.

In the DATA reader, `PrtFlags` is copied out of `SrcBuffer` at `Offset + 72`, and then those four bytes are reversed in place in the source. The copy already holds the bytes in stored order, so the reversal has no effect on this read. But it flips the caller's buffer, so a second read yields reversed flags. I'll drop the in-place reverse and keep the flags in stored order. In the ASSOCIATE reader, the checksum loop apparently expects the 2-byte `Cks` field at `Offset + 14` to be blank. I still need to check exactly where that field gets cleared before the sum. Rather than restructure the loop, I'll write `ASSOCIATE.Cks` back in big-endian form (`CNV.ReverseUInt16`) right after summing, so the buffer ends up as it arrived while the check stays the same.

Separately, the constructor allocates `SerialNumber` (8 bytes) and `PinCode` (5 bytes) for `SWPC.Data` but not for `SWPC_TCM.Data`, so parsing a SWPC_TCM section would probably fail on copying into null arrays. I'll allocate both the same way. The test should build a backup that includes SWPC_TCM, parse the same buffer twice, and then assert that the buffer equals a clone taken beforehand. It should also assert that `PrtFlags` matches the stored bytes and that the TCM VIN decodes.